Two log messages in step parameter handling fill their placeholders with the wrong values. The "no data is provided" debug message puts the parameter's value string where the step id belongs. The type-mismatch warning puts the step's name where the parameter's name belongs. The result is logs that send people to the wrong step or parameter. Each placeholder should carry the value its name describes.

Serilog fills placeholders by position, so the argument order has to match the template. In the DataTable branch, the template is '{StepParameterName}', '{StepName}', {StepId}, {ParamValueType}. The third argument passed is paramValueStr, not the step's id. So a DataTable parameter with no DataId logs its raw value string under StepId. The fix is to pass runnableStep.Id there. runnableStep.Name is already passed in the second position, so that is the object to take the id from.

In the mismatch warning, the first placeholder is StepParameterName. The argument passed is parameterValue.Step.Name, while stepToRunName already fills StepName. That makes the step name appear twice and the parameter's name never appear. I'll pass parameterValue.MethodParameter.Name, on the assumption that this navigation property is the method parameter's name. That needs a quick check, and so does whether MethodParameter can be null at this point. The other seven arguments already line up with their placeholders.

Neither message changes behaviour, only what is logged. I won't reorder the templates, because other tooling may rely on the property names. A test could capture log events with a sink and assert that StepId equals the step's Id and StepParameterName equals the method parameter's name.